The folder tests do not yet check mod synchronisation. If a local mods folder is missing a mod that the server has, syncing it from the selected server row should download that file. A test should prove that the file arrives complete, that mods already present locally are handled, and that the pending list empties afterwards.

The sync path has no test. In it, `SyncMods` on the main form reads the focused row of `ListView2`: the name, then the local folder, server URL, user, password and a number. I want an end-to-end case. I set up a folder that already holds `FS19_Local.zip` and a server mods folder that holds both that mod and `FS19_Server.zip`. I build `Data.MakeMod` files with matching name and version for the shared mod, so it should count as already present and only the missing one should be fetched. I fill the row on the UI thread, focus it and call `SyncMods` directly, not through a button. That keeps the test away from the menu wiring.

The download probably runs off the UI thread and queues work in `ListBox3`. So I wait, for up to 30, until the file exists and the list is empty. Existence alone could catch a partly written file, so I also check that the downloaded length equals the server file's length.